The credits test in MainMenuTests opens the credits panel directly and expects no menu to be open once the panel closes. The real main menu scene now has a controller that opens the credits and comes back to the main menu afterwards. The test should follow that real path so it checks how the game actually behaves.

Right now the test calls credits.Open() directly. After credits.Close() and some frames it asserts that MenuManager.currentManager.hasMenuOpen() is false. That reflects the old test scene, which only had MenuManager, the music objects and the credits panel. The main menu scene now has a MainMenuScene controller. Its Start opens the main GamepadMultiRowMenu, and its OpenCredits plays the confirm sound and then opens the credits. So the main menu is open underneath, and asserting "no menu open" after closing the credits no longer fits.

I'll open the credits through MainMenuScene.instance.OpenCredits(), so the test goes the way a button press would. After the close, I'll assert with Assert.Same that getCurrentMenu() is MainMenuScene.instance.menu, meaning control really came back to the main menu. The scroll and inactive-panel checks stay as they are. For this to work, the scene helper probably has to create the new roots, including the parented SessionChoiceMenu and its per-slot counts, and MusicHolder.instance has to exist. Both still need a look.